The COM wrapper for the WeltaTo audio file component is incomplete. Some method signatures already use seek-origin and bitrate types as default parameter values, but those types are never declared, so the wrapper does not build. Managed callers also cannot read a loaded file's properties, such as sample count, Frequency, channels, format string, bits per sample, Bitrate, Duration and the last error. They cannot switch the MP3 encoder or decoder type, toggle WMA support, or reach the LAME MP3 encoder object. The wrapper should expose all of these so .NET code can inspect and configure audio files without late binding.

The interop file in the WeltaTo namespace declares methods on the main audio file interface, such as SeekFile, and an encode method further down. SeekFile's Origin parameter defaults to FileSeekConstants.BEGIN_POS, and the encode method's Bitrate defaults to BitrateConstants.BR_128_KBPS. Neither enum is declared, so the file does not compile. Beyond that, the interface has no properties at all. A caller can open and seek a file but cannot ask how many samples it has, its frequency, its channel count or why the last call failed, except through late-bound IDispatch.

I will declare the missing enums next to the existing ones: seek origin, frequency, bitrate, channels, bits per sample, ALF2CD bitrate, format type, open flags and error codes. I will give them only the members the signatures and defaults actually need, for example BEGIN_POS = 0, FQ_8_KHZ = 8000, FQ_44_KHZ = 44100, BR_128_KBPS = 128, MONO and STEREO, and 3, 4 and 16 bits. I could have typed the properties as plain int and skipped the enums. The defaults already refer to these enum names, though, so the enums have to exist anyway, and typed properties read better. A C# enum carries any underlying int value. If the native side returns a frequency or bit depth that has no named member, the value still comes through intact; it simply has no name. That matters most for the error enum, which I leave with no named values for now, so LastErrorNum gives back a raw code that callers compare numerically.

The read-only properties run from DispId 10 to 27, each carrying DispId on both the property and its getter and using the same MethodImpl InternalCall/Runtime attributes as the existing methods. They cover nSamples, Frequency, Status, nChannels, FormatString, BitsPerSample, Bitrate, Duration, LastErrorNum, ArrayChannels, ArrayFrequency, FormatTag, the G723 and G726 bits per sample, and RawTypeCompress. The numbering skips some values, such as 15, 23 and 24. I will not fill those gaps. The ids have to match what the native component dispatches on, and a wrong id would silently call the wrong member. FormatString gets an explicit BStr return marshalling so the string is freed correctly.

The read/write properties sit after the encode method at DispIds 70 to 73: WmaFormatEnabled, Mp3TypeEncoder and Mp3TypeDecoder with both getter and setter, and Mp3LameEncoder as read-only. Mp3LameEncoder has to return something castable. So I will add an AudioFileLameMp3Encoder ComImport interface that derives from the existing IAudioFileLameMp3Encoder, with its own Guid, following the file's note that Guids must match the native IDs exactly. RawTypeCompressConstants, Mp3EncoderConstants and Mp3DecoderConstants are referenced by the new properties. They are probably already declared in this file next to the VBR enum, but I still need to check that before relying on them.

Nothing else in this file needs to move. The existing method DispIds, including the 40 to 59 block that the comments say must stay put, are left alone. The EvdaVio control wrappers are being filled in with properties and event argument classes in the same way, but they are separate interfaces and do not depend on these declarations.

A test should first confirm the wrapper builds with the defaults resolving. Against a real instance, it should open a known file and check that nSamples, Frequency, nChannels, BitsPerSample and Duration are plausible and that FormatString comes back non-empty. It should set Mp3TypeEncoder and Mp3TypeDecoder and read the same values back, and toggle WmaFormatEnabled the same way. Finally it should check that Mp3LameEncoder returns a non-null object that casts to the LAME encoder interface without an InvalidCastException, which pins down the Guid.